Several test classes each carry their own private copies of the same helpers: database access, running a form's handler, reading a form's private field, selecting a grid row, and encoding text as the RTF templates hold it. The copies have already drifted apart, for example in how a handler is invoked and whether one call can run several statements. The licence-forms tests also hold acceptance-approval and project-list tests that have nothing to do with licences. I want one shared set of helpers, and each test class limited to its own screens, so the suites stay consistent and are easier to extend.

Right now LicenceFormsTests declares its own Db, Exec, Scalar, Row, Get, Click, Select and Rtf. CheckAcceptJobTests, LicenceJobTests and OrgaFormsTests each declare overlapping versions of these. They are not identical. LicenceJobTests' Exec takes a params array and checks every statement, while the others take a single string. CheckAcceptJobTests' Click passes sender and EventArgs only when the method has parameters, so it can also run parameterless steps; LicenceFormsTests' Click always passes two arguments. The Rtf helpers are written differently but encode the same way: characters above 127 become \u, the value as a short, then a question mark. CheckAcceptJobTests also has a Printed helper that reads the one new file from the Print folder under the startup path using Encoding.Default and then deletes it.

I'll pull all of these into one shared static class and have each test class import it with a using static. That keeps the call sites unchanged (Exec(...), Get<TextBox>(form, ...), Click(form, ...)). An inherited base class would do the same job, but these classes already implement IDisposable for their own cleanup, and a static import avoids forcing a hierarchy on them. The shared versions have to cover every existing use. Exec takes params strings, Click checks the parameter count before invoking, and Select takes a Grid, a column name and a value, as in LicenceFormsTests.

Name lookup is the main trap here. A method declared in the class hides a statically imported method of the same name, so CheckAcceptJobTests' Select(Form, int) would block the shared Select. I'll rename it to SelectCase and have it call the shared Select on the gridShow grid with the nId column. The same check applies to every removed helper: any local copy left behind would quietly take precedence. The now-unused usings, such as System.Text and System.Reflection where nothing else needs them, should go too.

Separately, LicenceFormsTests holds acceptance tests: FrmApprove saving the first and third opinions, FrmApproveStart confirming a case to state 4, and FrmSubCertificate writing the Biz_AcceptLic row. It also holds an FrmAllProgList test that its copy form opens FrmAddItem in 复制 mode. None of these are licence steps. I'll take them out of this class together with what only they use: the AcceptId constant, AddAcceptItem, the Business.CheckAccept and Business.ListForms usings, and the CleanUp deletes for Biz_AcceptAudit, Biz_AcceptLic and Biz_AcceptItem and for Sys_GrantTo and Sys_Module rows 913140 to 913149. The Biz_Program delete stays, and the summary drops "acceptance". Whether these tests are reproduced where the acceptance workflow and project lists are tested still needs a look. If they are, their ids and cleanup have to come with them, including the Mono note about not disposing FrmAddItem.

OrgaFormsTests gets the same trim: its summary narrows to organisation and list screens, and the report, system and template usings go. In LicenceJobTests I'll also grant admin the 打印 right alongside 确认 for each step. The loop then runs over twice the step count, with ids from 916140 upward and the step picked by i % 5, and the comment changes to match. The cleanup range for those module ids should be checked so all ten rows are removed.

This is a test-only restructuring, so the main check is that every remaining test behaves as before. The RTF assertions in DisAgreeFillsTheRefusalOfTheExtension must still match through the shared Rtf, and Click must still work for two-argument handlers like btnOk_Click and for the parameterless steps CheckAcceptJobTests relies on. Any relocated acceptance tests should assert the same states and fields, leave no 913-numbered rows behind, and not collide with the ids other classes clean up.